The J3 loading test starts the load by firing the licence check's completion event rather than the loading component itself. This ties the test to that event's wiring. It should instead start loading through the loading component's own entry, so J3 covers only the loading job.

Right now J3_LoadSecFillsTheBar_CoversAndLoadsTheARScene gets the bar, the percent text and the BlackCover group, then calls Check.Valid_Finish.Invoke(). It relies on whatever is subscribed to that event to reach LoadSec. The comment admits the check can't pass in the test, so the test reaches past the check into its finish event. That means J3 depends on how the check is hooked to LoadingSence, not just on loading. If that hookup changes or gains other listeners, the test breaks or does extra work for reasons unrelated to J3.

I'll fetch the LoadingSence on the "Loading" object with Get and call LoadSec on it directly. I'll also reword the comment to say this is the job's own entry. LoadSec probably has to be callable from the test assembly, so I need to check its access level. The assertions stay as they are: LoadingObject becomes active, the bar fill and percent rise steadily, the cover fades in, and the AR scene loads.